The select-directory dialog in the FileCtrl area no longer builds against the current VCL layer. Its constructor wires the drive list, directory list, network button, OK and Help buttons, and sets the file list's mask, in a form the controls no longer accept. Its class metadata also names the form base class at a location where it probably no longer lives. I want the dialog to compile and behave as before: changing drive or directory updates the lists, OK and Help respond, and the file list shows everything. SelectDirectory depends on this dialog, so it matters.

The TSelectDirDlg constructor builds its controls by hand. For each one it sets Parent, bounds and TabOrder, then attaches handlers by assigning to properties: OnChange on the drive and directory lists (DriveListChange, DirListChange), OnClick on the network, OK and Help buttons (NetClick, OKClick, HelpButtonClick). It also assigns Mask = "*.*" on the file list. The nested MetaTSelectDirDlg sets FClassParent from Elrevia.Vcl.Forms.TForm.ln.bda. The rest is plain property assignment: Caption through byd lookups into Elrevia.Vcl.Consts, ModalResult, ItemHeight and Font.Color.

The cause is probably that these members are now exposed as explicit setter methods, not assignable properties. Related code uses this pattern too: the list-view item wires its sub-item list with S.set_OnChange(...). The form base class is probably reachable as Elrevia.Vcl.TForm now. So the statements that fail are the event hookups, the mask and the class-parent reference. Everything else in the constructor stays as it is, because those members still accept direct assignment.

I could add property wrappers on the controls so the old assignment syntax keeps working. That would change shared classes for one dialog and might conflict with how other units call the setters. The smaller fix is to call set_OnChange, set_OnClick and set_Mask at the same points in the constructor, and to point FClassParent at Elrevia.Vcl.TForm.ln.bda. I also don't want a local alias for the old namespace, since it would hide where TForm actually lives.

Order matters. set_Mask may refresh the file list right away, so it stays where it is, after FileType and before Font.Color and ItemHeight. The OK button's handler is still attached before ModalResult is set to 1. The comment says OKClick may reset it, and Cancel uses 2. Handlers are attached before FormCreate(this) and before ActiveControl is set to DirList. That way any drive or directory change during FormCreate still reaches DriveListChange and DirListChange, as it did when the properties were assigned. Other files that assign OnChange, OnClick or Mask the old way, or that refer to Elrevia.Vcl.Forms.TForm, probably need the same treatment. That still needs a look.

A test should create the dialog and check several things. Changing the drive list's drive moves the directory list. Changing the directory updates the file list. The file list mask reads "*.*". Clicking OK runs OKClick and leaves ModalResult at 1 when the path is valid. Clicking Help and the network button reaches their handlers. It should also check that the metaclass for TSelectDirDlg reports TForm's metaclass as its parent, so class-inheritance queries still work.